When the test host boots the game several times in one process, some state from the Chartboost ad SDK survives from one boot to the next. A session can start as if an interstitial, a rewarded video or ad play is still under way, so one test can change how the next one behaves. Every boot should start from the same clean state, whatever ran before.

Host's reset step already puts static fields back to their starting values through _ResetStatic, for example LocalizationManager._isLoaded and the random sources on Labels. ChartboostSDK.Chartboost also keeps static flags: _isInterstitial, _isRewardedVideo and _isInPlay. Nothing resets them, so if a run ends while one of them is true, the next boot inherits it. I reset all three to false with the same helper, in one loop beside the other resets, and do not special-case ads anywhere else. The helper finds fields by name, so I need to check that these names match the SDK's fields. A wrong name may fail or do nothing, depending on how _ResetStatic handles it.

While in the touch code, I notice the "every held finger as Stationary" projection over _fingers is written out twice: once before the frame, with the new touch appended, and once after it. I move it into a small _Resting helper so both places build the same thing. The behaviour stays the same. The test A7_TwoFingersDrawTwoLinesOnlyWithMultiline should now call Play.Boot() at the start of each iteration and buy ITEM_MULTILINE only in the multiline case, then restart. That way the second pass starts fresh and does not depend on cleanup at the end of the first pass. The test should pin down that two fingers draw two lines only when multiline has been bought.